The open-configuration screen is out of step with the configuration model the app now shares across screens. It still lists saved configurations as ExistingConfiguration items and opens them with ConfigurationType.FromFile. The other screens have moved to the unified configuration-type names, so this screen no longer fits what ConfigurationViewModel expects. Opening a saved user configuration should again load it through the same path as any other user configuration. It should still show the saved configurations and report whether any exist.

Right now OpenConfigurationViewModel holds a List<ExistingConfiguration>. ReloadList builds one item for each name returned by configurationManager.GetAllConfigurations() and then sets HasConfigurations from the count. The selection command navigates to ConfigurationViewModel with a ConfigurationInput of ConfigurationType.FromFile and the item's Name. ConfigurationViewModel now switches on DEVICE_CONFIGURATION, USER_CONFIGURATION, IMPORTED_CONFIGURATION and READ_NFC_CONFIGURATION. The NFC, import and part-number screens already pass those values. The old FromFile value is probably gone or at least not handled, so a saved file would never reach LoadExistingConfiguration.

The item type also seems to have been renamed to UserConfiguration, which matches the USER_CONFIGURATION case. I'll switch the field, the public ExistingConfigurations property, the command's generic parameter and the construction in ReloadList over to UserConfiguration. The navigation will pass USER_CONFIGURATION. I could map to IMPORTED_CONFIGURATION, since ConfigurationViewModel gives it the same initialisation. That would be wrong here, though: the load step deletes the file afterwards for imported configurations, and a user's saved file has to stay. I'm keeping the public property name ExistingConfigurations as it is, because views probably bind to it, and renaming it would mean touching the layouts for no gain.

Any view or adapter that refers to ExistingConfiguration by type still needs a look. A test should check three things. Selecting an item navigates with USER_CONFIGURATION and that item's name. ReloadList produces one entry per configuration name. HasConfigurations is false when the manager returns an empty list.